The end-of-round screen code, and the integer `TimerCheck` overload, are cluttered with explicit casts the compiler does not need. The colour constructors for the final score and the bronze, silver and gold thresholds wrap every channel in a byte cast. I want these call sites easier to read, with identical colours and identical timer results.

Every `new Color(...)` on the results screen casts each channel to byte: the yellow score line (255, 255, 0) and the three medal threshold colours (154, 95, 38), (144, 144, 144) and (192, 161, 0). All of these values are within 0 to 255. Writing plain integer literals probably selects the integer-channel constructor instead of the byte one, and for in-range values that should give the same colour. I'll keep the values exactly as they are and only drop the casts. Changing to named colours or shared constants would be a larger change than this tidy-up needs.

The integer `TimerCheck` forwards to a float overload and casts `min` and `max` to float, although int converts to float implicitly. The `(float)value` cast has to stay. Without it every argument would still be an int, so the call could resolve to this same overload and recurse forever. The `(int)` cast on the result also stays. A check should confirm that the medal and score text still renders in the same colours, and that integer `TimerCheck` calls still reach the float version and return the same values.